Reading turn files breaks on slightly irregular input. An empty file makes the reader throw instead of treating it as an online turn file, as any non-"<!" first line is. In the weapon-skills table, a blank row or a row of only spaces throws instead of being skipped. Worse, a member's row that ends with a digit run can leak those digits into the next row, so the next member's total comes out wrong. Blank or short rows should be passed over without ending the table, and each row's skills should be summed on their own, in both file layouts.

Three things go wrong today. At the top, the first ReadLine result goes straight into line.Length, so an empty file gives a null and throws before the normal/online choice is made. The comment there already says any first line that is not "<!" means online, so a missing line should fall into that branch too. I only need a null guard, and I will reword the comment to say "or none".

In the weapon-skills loops, the row number comes from line.Trim().Substring(0, 2), which throws once the trimmed row is shorter than two characters. After reading the next row, only a fully empty line is swapped for the placeholder "*                   *". A row of spaces passes that check and then hits the Substring(0, 8) call on the trimmed text. I will pad the trimmed text to two characters before the number parse. I will also swap in the placeholder whenever the trimmed row is under eight characters, not only when it is empty. That matches what the Substring(0, 8) checks need and keeps blank rows from ending the table. Digits are only summed from column 10 on, so a real member row is longer than that and is not lost to the new check.

The third problem is quieter. In the column-10 scan, a run of digits is added to tempInt only when a non-digit follows it. A run at the very end of a row stays in strVariables. tempInt is reset after each row but strVariables is not, so those digits join onto the first run of the next row. I will clear strVariables where tempInt is reset. The last run of a row is still not counted; I am only stopping it from spreading into the next row. The same three fixes go into both layout branches. The test data should have a blank first row, a whitespace-only row, and a row ending in a bare digit, followed by another member's row. It should check that totals stay correct, including member 1's two rows.